The template designer's paint settings class and its fields have meaningless names (Vm6, v9z6, v9z9, t9zP, F9zt, p9zL). Anyone reading the designer, the resize elements or the focus helper cannot tell what each flag does. Give them names that say what they mean, with no change in behaviour.

Today the settings class behind LorlaRel.NDK.WinForms.__Global.Settings holds three bools and two references, and only its doc comments say what they are for. v9z6 suspends painting, and pageChanged sets it while a resize is deferred. v9z9 is the wireframe placeholder mode that chkWireframe toggles. t9zP is set while viewers are prepared, and the page's mouse handlers return early while it is on. F9zt is the page control that gets focus back. p9zL is the designer form, and the object inspector locks and unlocks it. I will rename each one to match its comment: PaintingSuspended, Wireframe, PreparingViewers, FocusControl and DesignerForm. The class becomes TemplateDesignerSettings.

This is a pure rename, so keeping fields instead of switching to properties keeps the change mechanical. Every use has to move at the same time: the designer form, RestoreActiveControl, the element paint routine, the inspector's Lock and Unlock, and the page mouse handlers. The __Global declaration that types Settings probably needs the new class name, and I still need to check it. The compiler is the real test here. After that, a quick look should confirm that wireframe, suspended painting and focus restoring behave as before.